The sub-feature dirty-flag enum in McMMData has no members for several kinds of change: data or class changes, selection, calibration, object label text, measurement units, custom updates and a general catch-all. Callers that need to report those changes have no flag to name. I want these named flags added so every such change can be reported.

The enum currently ends with bit flags up to sfdfOverlayAdditional at 1 << 28, plus sfdfOverlayMisc, which aliases sfdfOverlayProperty. Most of the wanted names describe conditions that existing bits already cover. A data change or a calibration change is a value change. A class change is a class change. Selection maps to sfdfSelectedSubFeatures. Object label text maps to sfdfLabelText. Both kinds of measurement units map to sfdfLabelShowUnits. I'll define those as aliases, the same way sfdfOverlayMisc is defined, so any consumer that already tests for the underlying bit picks them up with no changes of its own.

Only custom and general updates are truly new, so they take the next free bits, 1 << 29 and 1 << 30. That fills the last bits below the sign bit of a 32-bit Integer. If the enum is Integer-backed, any further flag would need 1 << 31 or a wider underlying type. Its declaration and underlying type still need a look.

A test should check that each alias equals its target bit and that the two new bits do not overlap any existing member. Code that switches on or combines these flags probably needs to handle custom and general explicitly.